Exporting historical energy data shows a failure popup only when the server answers with a non-200 status. If the request itself throws, for example on a network error, the error is silently lost and the user gets no feedback. Exceptions during the export should show the same failure popup.

SendHistoricalData starts the export with Task.Run and an async lambda. It creates an HttpServices instance, sends the request, and calls OpenResultPopup with the failed-export title and text whenever the status is not 200. Nothing awaits or inspects the returned task, so an exception thrown inside the lambda faults the task and nothing ever observes it. The existing comment says as much. The method should stay fire-and-forget. Making it async or awaiting it would probably change how callers treat it.

Instead I'll attach a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It reads t.Exception so the fault counts as observed, then opens the same failure popup. Task.Run unwraps the async lambda, so a fault thrown after the first await also reaches this continuation. Cancellation is not handled here. The continuation runs on a pool thread, like the existing non-200 path, so OpenResultPopup probably already handles thread marshalling, but I should check that. I'll update the comment too. A test should make the request throw and assert the failure popup opens exactly once, and assert that a 200 response opens no failure popup.